Numeric text coming from config files and input boxes has no shared validation in the common helpers. Callers have to check by hand that a value is a plain non-negative number, either with or without a decimal part, before they parse it. That leads to inconsistent checks. A reusable check is wanted so bad input is rejected the same way everywhere.

The helper class in the Common namespace already has utilities such as MakeDevUid, but it has nothing for validating numeric strings. I add two static predicates. IsUNumber accepts digits with an optional fractional part (one dot followed by at least one digit). IsUInt accepts digits only. Both return false for null or empty input before running the regex, so callers don't need a separate null check. I use anchored regexes instead of uint.TryParse or double.TryParse. TryParse is culture-sensitive and accepts leading signs, whitespace, thousands separators and exponents, and here I want a strict textual format.

Edge cases to pin down in tests: "-1" and "+1" are rejected. "1." and ".5" are rejected. Leading zeros like "007" are accepted. Surrounding spaces are rejected. Values too long to fit in a uint still pass IsUInt, so callers still have to handle overflow when they parse. In .NET, \d also matches non-ASCII Unicode digits unless RegexOptions.ECMAScript is used. The call sites in other files that switch to these predicates still need a look.